Across the store classes, many accessors and overrides copy a value into a temporary local named `ret` and then return it on the next line. This adds noise and makes simple getters harder to read. Make them return the expression directly, with behaviour unchanged.

In this file, `getActiveVersionNumber`, `getItemReference`, `getVersions`, `GetHashCode` and the tail of the rename method each assign a field or an expression to a local `ret` and immediately return it. The local serves no purpose. Nothing happens between the assignment and the return, and there is no cast or conversion that the declared local type would force. It is just clutter. The same pattern runs through the other store classes: `StoreProperty`, the property and reference collections, and the various `ToString` and `MemberwiseClone` overrides. So I am applying one mechanical cleanup across all of them rather than only this file.

The rewrite must keep exact semantics. In the rename method, `this.itemReference` is still reassigned before it is returned, so the caller still gets the renamed reference. Where a getter returns a clone, the clone call stays in the return expression so callers still get a copy. Nothing is added or reordered, so existing tests should pass unchanged. If a check is wanted, it should confirm that rename returns the updated reference and that the getters return the same values as before.